In the road bill query dialog, if I fill in consignee and contract number but leave the declaration end date blank, the search breaks instead of returning the matching bill. Leaving the end date empty should simply mean "no upper date limit", and the search should work as usual.

The query dialog builds StrWhere one condition at a time and probably ends each filled-in condition with " and ", leaving the end-date clause to close the string. When declarationdate_ed is empty, that closing clause is skipped. StrWhere then ends with a dangling " and ", and the caller reads it after the OK result, so the SQL is invalid. The simplest fix is to trim a trailing " and " just before setting DialogResult.OK. I could instead rebuild the dialog to collect conditions and join them, but that touches every field for one bad ending, so I'll keep it small. If every field is empty, the trim does nothing.

The existing road list test already sets consignee and contract number. I'll also clear declarationdate_ed inside the answer callback. Right after Btn_OK I'll capture Ui.Ok() and assert that it reports no error. The assertion that the seeded bill is the only row returned stays as it is.